The test that a model-targeted rule sets an element's appearance leaves the second appearance setting switched off, so that setting is never checked. Its last value also repeats a number used elsewhere. All four settings should be verified with distinct values, so a wrong mapping fails the test.

AModelTargetedRuleSetsTheElementsAppearance runs StartWithRules on the Notes/Memo element. In its rule string the flag before 000002 is False, and the last value is 2. The expected Appearance is "1=1", "2=3", "3=2", so key 0 never appears and is never asserted. Value 2 does show up, but only as key 3, which comes from the trailing number and not from 000002. So a bug that writes the 000002 setting into the wrong key, or drops it, would still pass.

I am changing only the test, not the production code. I turn that flag to True and change the last value from 2 to 4, so each value in the expected list can come from only one field. The expected set becomes "0=2", "1=1", "2=3", "3=4". The Click sequence and the FontColor assertion of 0 stay the same. If the production code does not already write key 0, this test will now fail, and that code will need a look.